In this form's two editable grids (the department grid and the officer/position grid), validating a row crashes with a NullReferenceException when a required cell has never been filled in, such as a fresh row where the user skips the department name or a date. The user should instead see the normal "不能为空" (cannot be empty) error on that column, just as for blank text. Right now the validation meant to catch empty fields is the thing that fails, so users see an exception rather than a clear prompt to fix their input.

The row-validation handlers for gridView1 and gridView2 each check a set of required columns. For each one they read the cell with GetRowCellValue, call ToString(), strip spaces with Replace(" ", ""), and store the result in obj. Then they test whether obj is null or its string form is empty, and if so set e.Valid to false and put "不能为空" on the column. For gridView1 the columns are bmmc, ywfw, zgrs and sjbmmc. For gridView2 they are zwmc, xm, sfzjlxDm, sfzjhm, rzrqq, rzrqz, gjhdqszDm and wtfmc.

The problem is that GetRowCellValue can return null for a cell that was never set, and that is most likely on a newly added row. Calling ToString() on null throws before the null check ever runs. So the check only works for cells that hold an empty or space-only string. A cell with no value at all, probably the most common empty case, blows up the handler. The `obj == null` test in each branch can never be true as written, which shows that null was expected but never actually handled. Depending on the data source, a cell might also come back as DBNull.Value. Its ToString() gives an empty string, so that case already works and has to keep working.

The fix I want is to swap `.ToString()` on the cell value for `Convert.ToString(value)`. Convert.ToString(object) returns an empty string for null and for DBNull, and the value's normal string form otherwise. Replace then runs on a real string, and the existing empty test catches it. I could wrap each read in an explicit null check, or use `?.ToString()` and then handle a null result before Replace. Both would mean changing all twelve blocks' conditions or adding nesting. Convert.ToString is the smallest change: it keeps every `if` as it is and gives the same result for values that aren't null. I'm leaving the rest of each block alone, including the now-redundant `obj == null` test, and the error text stays the same.

A few edge cases need thought. Space-only strings still become empty after Replace and are flagged, same as before. Non-string cells, such as the date columns rzrqq and rzrqz or the count zgrs, still go through their type's ToString(), so a set value isn't mistaken for empty. Lookup-code columns like sfzjlxDm and gjhdqszDm behave the same as long as the editor stores something. One thing I'm not changing: Replace removes spaces only, not other whitespace, so a tab-only value still passes.

The change covers all twelve reads in both handlers, and each one needs the same treatment. The sjbmmc and wtfmc blocks run past the visible context, but only their read expressions change. I should probably also look elsewhere in the form for the same GetRowCellValue(...).ToString() pattern, though this change is limited to these two validators.

A test should add a new row to each grid, leave a required cell null, and trigger validation. It should confirm there is no exception, that e.Valid is false, and that the column error reads "不能为空". It should also check that DBNull and whitespace-only cells are still flagged, and that a fully filled row passes with no column errors.